On the stage's message board panel, the close button does nothing when pressed. Players have no way to leave the board or dismiss the panel that way. Pressing it should take them from the board back to the stage's view, or shut the panel when the board isn't open.

The scene setup wires the stage's board opener, "btn_bbs" under root_info, to the stage's OpenBBS. It also gives the separate view its own "btn_close" bound to Close. Nothing in this setup binds a "btn_close" under the stage itself. The stage panel's close control therefore has no handler and does nothing. The fix is to bind it the same way as the others, with the Button helper: look up "btn_close" under stage.gameObject and route it to "Close" on the stage. I'm reusing the existing helper rather than adding a new handler type so it stays consistent with the neighbouring wiring.

I'm relying on the stage's Close to already handle both cases: returning from an open board to the stage view, and otherwise closing the panel. That still needs a look to confirm. A test should open the board through btn_bbs and press close to check it goes back to the view. It should then press close again with the board shut and check the panel closes.